Several helper methods that compute area effects in the domain helpers assign a result to a local variable and then return it on the next line. This adds noise without aiding clarity or debugging. They should return the computed value directly, so the code reads more cleanly. Behaviour must stay exactly the same for zone, square, boreal and holiday area effects.

The area-effect helpers follow the same pattern in each case. The zone branch calls missionDataManager.InfluenceZones.GetZoneByLocation and the fallback calls GetSquareRangeArea. GetSquareRangeArea wraps location.GetSquareRangeHashSet with Constants.AreaEffectRange. GetBorealAreaEffect and GetHolidayAreaEffect each build an AreaEffectView. Every one stores its value in a throwaway local (zonedArea, range, result) and returns it at once, sometimes after a blank line. None of those locals is read again or changed, so inlining them into the return statements changes nothing in meaning. The out parameter areaType is still set before each return, so callers still see AreaType.InfluenceZone or AreaType.Square as they do now.

I keep the existing structure: the if/else-if on PerkCategory stays, GetSquareRangeArea stays a separate method, and the comment about using BorealZone for the whole nomad land stays. I could fold GetSquareRangeArea into an expression-bodied member, but it is private and small, and keeping it as a block body matches the rest of the class. Since this is pure refactoring, existing tests of the returned point sets and area types should pass unchanged. If coverage is thin, a test that asserts the AreaType and locations for each perk category would confirm nothing shifted.